Clean up noise in the generator code as part of a wider tidy-up. Redundant explicit conversions of the generation position, plus a throwaway local that only forwards that value, clutter the method and draw IDE warnings. Behaviour must stay identical.

When `scaleNumbersCount` is zero, the method copies `whereGenerate` into a local `whereGeneratePos` with an explicit `(Vector3)` cast, zeroes its `y`, and moves the line controller there. Later, if `numberController` is set, it makes another cast copy just to pass to `numberController.Reset`. `whereGenerate` is probably already a `Vector3`, or at least implicitly convertible to one, so the casts do nothing. The second local is only a pass-through. I'll drop the first cast and pass `whereGenerate` straight to `Reset`.

The one thing to keep is the first local. `Vector3` is a struct, so changing `y` on the copy leaves `whereGenerate` untouched. Writing to `whereGenerate` directly would change what `numberController` receives, so the copy stays. The same tidy-up probably covers other warnings elsewhere in the project and can be checked there. A test should check that the line controller's position has `y` equal to 0 on the first call, while `numberController.Reset` gets the original `y` value.